In the Box V2 content builder, the loops that turn a folder's child content items into file entries use confusing local names. The loop variable is called "children" although it holds a single item, and the built entry is called "cbfd". This should be renamed for readability, with no change in behaviour.

The same pattern appears twice. Once it sits in the branch that fills an existing directory after setting PropJsonString. Once it sits in the branch that creates a new BaseDirectoryEntry with PropType "folder". Each time the code calls ClearChilds, then iterates contentItem.Children with a loop variable named "children". For every item it calls BuildFSEntryFromContentModel(children, service, session), stores the result in a BaseFileEntry named "cbfd", and passes that to directory.AddChild. The plural name suggests a collection when the variable is one child. "cbfd" is an unclear abbreviation.

I will rename the loop variable to "child" and the result to "childEntry" in both places, so the two loops stay identical and read naturally. I am keeping the explicit BaseFileEntry type rather than switching to var, so the edit stays a pure rename. I am also not pulling the duplicated loop into a helper, which would change structure in a cleanup that is only meant to fix names. Both names are local to their loop, so nothing else needs updating, and existing tests covering directory listing should pass unchanged.